Two spots in the self-tests carry leftover temporary variables that do nothing. One is an alias of the mesh that is only used to call the loop cut. The other is a per-point copy made before computing the distance from the origin. They make the checks harder to read. I want these tests tidied up so they say exactly what they verify, with the same checks and pass/fail results as now.

In the UV-after-loop-cut check, the code builds the cube with cube6(), assigns it to u, then declares EMesh mp = u and calls mp.LoopCut(ring2). Afterwards it checks allUV(u). Since mp is just another reference to the same object, the cut already happens on u. Calling u.LoopCut directly removes the indirection. It also keeps a reader from wondering whether mp is meant to be a separate copy. The ring is built from u.F[0][0] and u.F[0][1] and does not change, and neither does the message "UV dopo taglio".

In the smooth-subdivision test, each loop copies the foreach variable p into a local c before calling c.Dot(c). The loop only reads p, so using p.Dot(p) inside Math.Sqrt gives the same roundR and cubeR. That leaves the comparison roundR < cubeR * 0.8 and ok8 as they are. I'm assuming Dot reads its argument and does not mutate a struct receiver, which it should, though it's worth a glance at V3. No other code needs to change. The existing Check calls are the test: both should still pass with the same messages.